The permissions tests only cover pure helpers like flag listing. Nothing checks how permissions behave against a running hub: whether the current user's groups are actually loaded, and what is granted once the licence is refused. I want a test for that, so the permission loading and the "grant nothing" outcome cannot silently regress.

Today the permissions test class has no constructor and no shared state, just standalone facts such as GetFlagsListsTheSetBitsAndTheZeroMember. The other adapter test classes (DbLog, AtlasAdapter, query extensions) are being written against a shared HubFixture in the "hub" collection. I'll put this class in the same collection and take the fixture through the constructor. That way one hub serves all of them, and xUnit won't run them in parallel against the same hub. A mocked model wouldn't prove that a real PermissionGroup request goes out, so I'd rather use WithModel with the Tested application.

The test builds a Permissions from the model. It should pin down three things. First, the current user ends up with exactly one group. Second, the hub output shows a request to /Atlas.svc/PermissionGroup. Third, for Dataset, GetPermission returns Crud.None and every HasRead, HasCreate, HasUpdate and HasDelete is false. HasCurrentUserPermissionGroup should also be false. The loaded group doesn't turn into rights here, because the licence is refused for this application. The existing flag tests stay as they are.